The generated builder sources under GBX.NET.Builders carry using directives that nothing in the file uses, such as Attributes, Iconography, MwGui, Pxz, Inventory and Builders.Inventory. They clutter the output and trigger unused-using warnings. The generator should emit only the namespaces each file actually needs.

The file begins with a fixed block of using directives. Some of it is needed: Game, GameData, Motion, MwFoundations, Script, Plug, Interfaces, the static NodeBuilderReferences import and Builders.Engines.Game. The rest looks like a catch-all list that the generator adds to every builder whether or not the types are referenced. Other generated builders show the same pattern. The Hms builders import Builders.Attributes, Builders.Factory, Engines.Shared, Interfaces.Shared and a static MwNodeBuilderCloneProjection. Yet others import Enums, Exceptions, Validation and Serialization.Attributes.

I want to trim the emitted list per file to what the body references, instead of suppressing the warning. Whatever gets imported, bare names like System.Collections.Generic can bind to a GBX.NET sub-namespace. In that case the emitted code should qualify them with global::, which some sibling builders already need. A check should confirm that every regenerated builder still compiles with no unused-using diagnostics. It should also confirm that the kept directives, such as Script and Plug here, are still referenced. That probably needs a look per file.